Two level play tests are too weak to catch the behaviours they are meant to check. In the rocket penguin level, the test fires both shots at once and only checks the rocket's height at the end. It cannot tell whether each shot moved the rocket up, or whether the rocket stayed on screen between shots. In the climbing bubble level, the test never checks the second shot, where the penguin goes round a turning bubble, jumps from its top onto a bubble coming down, and the bubble it left is counted. The tests should pin down both behaviours shot by shot.

At present the rocket case calls Shots(2, …) with a lambda that picks the nearest active Box directly above the rocket and within 0.3 in x. After both shots it asserts once that the rocket's y is more than 0.5 above where it started. A single big climb on one shot would pass that, and so would a rocket that left the view partway through. I am pulling the target selector into a local Func so it can be reused. Then I loop twice. Each time I assert that Game.touchOpen is set, fire one shot, and wait 2 seconds. Then I require InView(rocket) and a rise of more than 0.5 over the previous y, with the shot index and position in the message. I keep the distance check after the loop. The rocket prefab now nudges a child "Body" object rather than the root, so the root's position should track real movement rather than the nudge animation.

The climbing bubble prefab is changing too. The collider and the "ClimbingBubble" tag now sit on a rotating "Spin" child, and the bubble gets a move speed of 1. The penguin should therefore be carried round the bubble. The test needs to release at the moment the penguin is on top of the bubble.

To do that I hold a touch at (360, 1100). I poll every 0.02 seconds, for up to 4 seconds, until the penguin is within 0.15 of the bubble in x and not below it, then record y and release. After 0.5 seconds the penguin should be more than 1 higher, and BubbleCount should read "1/10". After another 3 seconds, GetComponentInParent<ClimbingBubble>() should find a bubble, which confirms the penguin is attached to a bubble. It probably sits under that bubble's Spin child. If the 4 second bound runs out, the assertions after it should fail clearly rather than hang. The bubble variable and Text helper come from earlier in this case, and that still needs a check.